When a poly pipe is found during the facility route walk, the pass-node list gets a different node from the one the EDA attribute is created for. Separately, a later counting loop can stop advancing. Both nodes should match, and the loop should always finish.

In the poly-pipe branch, `PassNodelist` gets `ent1.ContainerNode.get_Branch(0)`, the connecting node's first branch. The very next call, `CreateEdaAttr`, gets `node`, the route node the walk actually reached. The existing comment admits this mismatch. Anything that later reads `PassNodelist` alongside the EDA attributes sees a node the walk never passed through, whenever branch 0 is not the walked node. I plan to add `node` itself so the two agree. I won't keep the branch lookup, because the route node is already in hand and is what the attribute describes. I'll update the comment to match.

Further down, a loop over `j` increments `count` inside its guarded block but has no else path. When the condition fails, `j` probably never advances and the loop can spin forever. Adding an else that steps `j` by one makes it move past non-matching entries. I still need to check that the matching path advances `j` on its own, so no element gets skipped twice.

A test should build a poly pipe whose container node's branch 0 differs from the walked node and assert that `PassNodelist` holds the walked node. It should also feed the loop an entry that fails the condition and check that the loop terminates with the right `count`.